When the stored lookup plugin settings are topped up from the defaults, online lookup entries are matched only by runtime type. If one online lookup entry already exists, every other default online lookup is treated as present and skipped. Each distinct default online lookup should be added when missing.

EnsurePlugInsExist walks each default list and, for every default plugin, searches the stored list for an element whose GetType() equals the default's. Any default with no match is added and the stores are saved. That works when each plugin type appears once. The lookup defaults, though, probably contain several OnlinePlugInSettingModel instances of the same class that differ only by OnlinePlugInSettingSpecificDescription. Because matching is by type alone, the first stored online entry satisfies every online default, so any other default online lookups the user lacks never get added.

I only need to change the lookup Find predicate. When the default is an OnlinePlugInSettingModel, the predicate matches a stored element only if that element is also an OnlinePlugInSettingModel with an equal OnlinePlugInSettingSpecificDescription. Otherwise it keeps the exact type comparison. I considered comparing descriptions for every plugin, but other plugin types probably have no such property, and type matching remains correct for them.

A null description probably compares equal only to another null, which is fine for the ordinary string comparison. The summary comment should mention the new rule. A test should take a stored list with one online entry and defaults with two distinct descriptions, and check that the missing one gets added and a save happens. A second test should check that nothing is added or saved when all the descriptions are already present.